In the Ralrotro and Ralrotro CNAB 500 branches of the participant-building code, the matched detail record sits in variables named `clifet` and `clifet500`. These names are unclear. They don't say which layout the record came from, and in a long method with several similar branches it is easy to mix them up or misread what a given line works on. Please rename them so each name says it holds the matched cedente record for its layout. Behaviour must stay exactly the same: the same matching, document split, assignor lookup and participant fields.

Each of these two case branches loads the remittance details for the header through `_importacaoNegocio`. It picks the first record whose `Cedente` matches through `MesmoCedente`, and falls back to the first record whose `Cedente` contains the given text. That record is then used heavily. Its `TipoPessoaCedente`, upper-cased and compared against "PESSOA JURÍDICA" or "02", decides whether the trailing document is 14 or 11 characters. The name part and the document part are cut from `Cedente` with `Substring`. The document goes to `CedenteNegocio().ConsultaPorCpfCnpj`. `NomeSacado` goes through `RemoverDocumentoSacado`, and `DataLiquidacao` is copied onto `participantes`. The variable carrying all of this is `clifet` in one branch and `clifet500` in the other. The names are unclear and say nothing about the record being the matched cedente detail.

The problem is readability, not behaviour. The surrounding variables already follow a pattern of purpose plus layout: `cnpjRalrotrocnab500`, `cedenteqRalrotro`, `sacadorRalrotro`, `ListaRalrotroCnab500`. Against that, `clifet` stands out. The comments tie these branches to the CNAB 900 branch ("same name-plus-document layout", "same 14-character rule"), so readers will compare branches side by side. Opaque names make that comparison harder and make it easier to paste a line from one branch into the other and reference the wrong record.

I'll rename `clifet500` to `clienteRalrotroCnab500` and `clifet` to `clienteRalrotro`. That mirrors how the lists are already named (`ListaRalrotroCnab500`, `ListaRalrotro`), so the record and its source list read as a pair. I considered pulling the repeated split logic into a helper shared across branches, since the same ternaries appear in each. I'm deliberately not doing that here. It would change the shape of the method and invite subtle differences, such as the comment noting that the trim happens after the assignor lookup in the Ralrotro branch. A pure rename keeps the scope reviewable and leaves any refactor for separate work.

The rename has to be complete within each branch. Every use of the record has to switch over: the `FirstOrDefault` assignment, both ternaries computing the name and the document, the `NomeSacado` call, and the `DataLiquidacao` assignment further down. Because `case` sections in C# share the switch's scope, the two new names must not collide with each other or with any variable declared in other cases. I should check that `clienteRalrotro` and `clienteRalrotroCnab500` aren't already declared elsewhere in the switch. The CNAB 900 branch probably uses its own descriptive name, but I'll confirm. Nothing outside this method should reference these locals, so no other file needs to change.

Edge cases stay as they are. Upper-casing, the 14- versus 11-character split, and the fallback from `MesmoCedente` to `Contains` are all untouched. The order of operations stays the same too, including the assignor lookup running on the document exactly as it does today. I'll keep the string literals and comparisons byte-for-byte identical.

A test should confirm that the output is unchanged. For each of the two layouts, I'd feed a header whose details include a legal-entity cedente ("PESSOA JURÍDICA" and "02") and a natural-person one. The test should assert that `participantes.NomeCedente` gets the name with the 14- or 11-character suffix removed, that the assignor lookup receives that suffix, and that `NomeSacado` and `DataLiquidacao` come from the matched record. It should also cover the case where only the `Contains` fallback matches, so the second `FirstOrDefault` is still wired to the renamed variable.